When the work passed to Pender.Exec throws, the Pending dialog closes and the exception is silently lost, so the caller behaves as if the operation succeeded. The caller should receive the same exception once the dialog has closed, so the failure can be reported or handled.

Today Exec builds a BackgroundWorker and a Pending form. The worker starts when the form is shown, and RunWorkerCompleted closes the form. When Fce throws, BackgroundWorker catches the exception into arg.Error, and nothing reads it. ShowDialog returns and Exec returns normally. The existing comment even says the error is not rethrown. Callers such as a compression step therefore cannot tell a full disk from success.

I capture arg.Error into a local in the completed handler and throw it after ShowDialog returns. The throw happens on the UI thread, after the dialog is gone, not inside the handler while the modal loop is running. Throwing there would surface through the message loop instead of reaching the caller. The rethrow resets the stack trace, which is acceptable here. The test should check that an IOException from the work reaches the caller of Exec and that no Pending form is left open.